The controls-integration sample no longer matches the current Audio DJ Studio API. The player event handler and the playback timer still use old enum member names for "sound play", "peak value level" and "playing" status. Those names have since been renamed in the API's enumPlayerEvents and enumPlayerStatus, so the sample falls out of step with the library. The wanted result is a sample that builds against the current API and behaves as before. The playback timer still starts when a player begins a track, both VU bars still follow peak levels, and the position markers still update while a player is playing.

In the player event switch, the case that turns on timerPlayback and the case that feeds peak levels into the recorder's GraphicBarsManager bars both use old enumPlayerEvents members: AUDIOPLAYER_EVENT_SOUNDEVENT_PLAY and AUDIOPLAYER_EVENT_PEAKVALUE_LEVEL. The timer tick handler compares GetPlayerStatus for players 0 and 1 against enumPlayerStatus.STATUS_PLAYING. The API now exposes these as PLAYER_EVENT_TRACK_STARTED, enPlayerEvent_StreamVUMeterProgress and PLAYER_STATUS_PLAYING. The old identifiers probably no longer resolve, so the sample does not build until these references move to the new names.

I'm only renaming. I'm not restructuring the handler, and the logic inside each case stays the same: one shared timer for both markers, and nData1 passed to the left bar. The VU member mixes naming styles (enPlayerEvent_ prefix, CamelCase) compared with the other events. That is odd, but it is the name I'll use here, and I shouldn't "normalize" it. I still need to check whether this event carries the same nData1/nData2 meaning and 0 to 32767 scale as the old peak event, because the bars' range assumes it. I also need to confirm that a track-started event fires in the same situations as the old play event, including restarts after a pause.

Other switch cases and other files probably reference renamed members too, such as the stop event, the other status values and the SoundPositionGet arguments. I'll search the project for the old AUDIOPLAYER_EVENT_ and STATUS_ prefixes. The checks that matter are that the project compiles, that starting either player enables the timer and moves its marker, and that the VU bars react during playback.